The memory QA scenario reports that two machines share a history array, even when neither has any history points. If machines come in with empty history lists, the independence check fails, although nothing is actually shared. Empty histories should count as independent, and a real shared non-empty array should still be caught. The home and remote feed builders for this scenario are also long single-line expressions that are hard to read and review. They should be laid out so each machine, task, account, queue row and alert can be read at a glance, with the generated data unchanged.

Memory232Independent walks each machine and each key in compactHomeHistoryKeys. It fetches the history object with Get, skips it only when it is null, and returns false as soon as it finds an object it has already added to `seen`, judged with ReferenceEquals. The idea is that each feed's parse owns its arrays, so no two machines should ever hold the same instance.

The false failure comes from how the feeds are deserialized. The serializer probably hands out one shared empty array for every `[]` it meets. Two machines with empty histories then end up pointing at the same object, and the reference check reads that as sharing. An empty array holds no data and nothing can be mutated through it, so treating it as shared is wrong. The fix is to skip any history with no items, not only null ones. I'll change the guard to `Memory232ListCount(rows) == 0`. I still need to confirm that this helper returns zero for null, so that missing keys stay skipped as they are now. I'll also reword the summary comment to say why empties are exempt, because a reader would otherwise wonder why a reference check ignores some references.

I considered another route: making the parser allocate a fresh empty array each time. That would change parsing behavior for every consumer, only to satisfy a test predicate, and I'd gain nothing from it. Another option is to compare only a subset of keys. That would weaken the check for non-empty arrays, which are the ones that matter. Skipping empties keeps the check exactly as strict for anything that carries points.

The second part of the work is readability in Memory232HomeFeed and Memory232RemoteFeed. Both build their dictionaries inline on very long lines. I'll break each object initializer across lines grouped by meaning, and add a short comment on the `history` lambda: count points, step seconds apart, ending at the cycle's time. I'll pull the per-machine activity list out into a local named `tasks`. That clashes with the existing `Func<int, string, object[]> tasks` that builds queue and history rows, so I'll rename that lambda to `rows` and update its two call sites for "queued" and "completed". In the remote feed I'll build the machines array first, then put it into the returned dictionary.

The restructuring must not change values. The keys, formulas, counts and ordering all stay as they are: 289 points at 300 s for history_24h, 181 at 10 s for history_30m, 30 at 60 s for historico, and 25 remote history points at 60 s apart. The same holds for the account windows h5 and d7, the alert severity rule, and the feed version string. I'll compare the old and new text carefully. A lost key or a shifted parenthesis in a modulo expression would quietly change the scenario without any error.

A test should pin down both directions of the independence rule. Two machines whose history keys all parse to empty arrays should pass, even when those arrays are the same instance. Two machines that share one non-empty history array should still fail. A missing key should be skipped as before. It would also help to assert that the rewritten home and remote feeds still produce the expected per-machine history lengths and the expected number of activity, queue, history and alert entries, so a change of layout alone can't alter the data.